Native listener callbacks, such as NMEA output, currently run the user's handler while the static director map is locked. A slow handler stalls every other callback, and a handler that constructs or disposes a listener can block or deadlock. Callbacks should be delivered without holding that lock.

Right now SwigDirectorINmeaOutputListenerProxy_0 takes the swigDelegates lock and looks up the GCHandle for the native pointer. It resolves the weak target and calls onNmeaOutput, all inside the lock. So every listener callback across the whole map is serialised. Anything that needs the map from another thread waits until user code returns. That probably covers construction and disposal of other listeners, but I still need to check. If a handler on one thread waits on another thread that is registering a listener, the two deadlock. The lock only needs to protect the Dictionary lookup. So I hoist the GCHandle declaration above the lock, do only TryGetValue inside it, and resolve Target and invoke afterwards.

The trade-off is that Dispose no longer waits for an in-flight callback. A handler may run briefly after its listener is removed. The handle is read after the lock is released, so I want to check whether Dispose frees it. If it does, reading Target afterwards could be a problem. The null-target check still covers a collected listener, and the NmeaOutputProxy stays non-owning. The same pattern exists in the other listener proxies: satellite updates, bubble state, file import progress, link errors, dial-in, delete progress, survey state and reference station. All of them need the same move, and the comments that promise serialisation need updating. A test should have a callback block while another thread constructs and disposes a listener, and assert that the other thread is not blocked.